The miscellaneous-jobs tests should run under Mono, but some of them cannot. The invitation-template test builds a live SystemConnection, and the sibling link and plug-in test files now note that SystemConnection, BaseItem, MainActions and WindowManager hold PresentationCore/PresentationFramework fields that do not load there. The log-file test also checks more than its name's core promise. Each test should exercise only what works without WPF: update information, the Office add-in and conversion, log files and embedded resources. The file header and test names should say exactly what is covered.

InvitationTemplateFillsEveryPlaceholderInviteUserSupplies gets a connection from MiscTestEnv.Connect() and passes it as the "Connection" variable. It then checks that the processed inviteuser.cel output contains sc.Name. Under Mono, touching SystemConnection fails before the template is evaluated, so the test cannot run. The template only reads the connection's Name. ExpressionProcessing.Process takes plain EvaluationVars, so an anonymous object with a Name property should satisfy it. I will pass one with a fixed name, "Büro-Server", and assert that string directly. The name's umlaut and hyphen also show they pass through the template unchanged. A comment will say this mirrors what BgJobs.InviteUser hands over. The alternative is a stub subclass of SystemConnection, but that would still load the WPF-bound type, so it does not solve the problem.

In LogFilesAreListedNewestFirstWithTodaysLogSelected, I keep the assertion on the order of AvailableLogs by FileName: today's log first, then Log_20240101.log. I drop the MarkedForExport and CanSendLogFiles() checks. Those belong to the sending side, which the file header will no longer claim to cover, so I rename the test to LogFilesAreListedNewestFirst. I still need to check whether the selection behaviour is covered elsewhere or should come back later in a Windows-only test.

The header comment currently lists registry and mail jobs. I will rewrite it to name only what remains: update information, the Office add-in and conversion, log files and embedded resources. The registry point belongs with the Office work, and the OnMono summary will say so: Office registry keys go only into Mono's registry emulation, never into a real Windows registry. After this, MiscTestEnv.Connect may have no callers left. I need to check that, and remove it if nothing uses it, so the support code does not keep a reference to SystemConnection.

Whatever the tests pin down should hold on both runtimes. That means the log listing order, every placeholder in the invitation template being filled with no "${" left over, and the recipient, user name and connection name appearing in the output.